Under Mono, the form for detail account codes (level-3 headings under a general and a subsidiary heading) does not work. The subsidiary-heading combos and the detail grid come up unbound, or bound to nothing useful. Opening the form on a given code does not reliably select that code's row. There is also a validation bug: when no general or subsidiary account is chosen, the alarm is shown but the rest of the new-row handling still runs. The form should bind correctly and jump to the requested code on Mono as well as .NET.

The designer sets the DataMember of bsCode2 and bsCode3 before their DataSource. Mono drops a relation DataMember assigned that way, so bsCode2 and bsCode3 end up on no relation. dataGridView1 and the cmxCode2/cmxCode2Name combos are then bound to a list with no matching columns. In frmUser_Load I reassign the relation names ("spCode1_Combo_spCode2_Combo" and "spCode2_Combo_spCode3_Select") now that the DataSource is in place. I then null and rebind the grid and both combos, and set their ValueMember and DisplayMembers again. Editing the designer order, as was done for bsFishPaymentDetails, would also work, but redoing it in Load keeps the fix local. I still need to check that the column setup calls after it see the rebound columns.

To position on _Code3, the code casts bsCode3.List to DataView, sorts it on x_, calls Find, and clears the sort. That relies on List being a DataView, which may not hold when Mono has lost the relation. Resorting also churns the grid. bsCode3.Find("x_", _Code3) returns the index in the BindingSource's own order, which is what the grid rows use, so Rows[index] stays correct. The existing index > -1 guard still covers a code that is not found.

In the row-adding validation, the alarm for a missing general or subsidiary account sets e.Cancel but then falls through to the code that continues the highest existing code. That code would run against missing parents, so I return right after cancelling.

Tests should cover three things. The grid and combos show data on Mono. Opening the form with a given _Code3 selects that row. With no subsidiary account chosen, the add is cancelled and no code is generated.